The menu test that runs the game host in its own process, to check log-level settings, starts `dotnet` by hand. It blocks on reading standard output and then waits for exit with no time limit, so a host that stalls hangs the whole test run. It also ignores standard error and never sets a working directory. Other test classes already have their own ways to launch a host child and to write temporary console scripts. I want these host runs to be bounded and consistent across the test suite. A stuck game should fail the test, not freeze CI.

Right now `Host` in the menu tests builds a `ProcessStartInfo` for `dotnet`. It passes the `GodotHost.Host` assembly location plus `--headless --fixed-fps 60 --quit-after 40` and sets `XDG_DATA_HOME`, `CYVANIA_MISSION` and each `NAME=value` pair it is given. It redirects stdin for no reason, calls `ReadToEnd` on stdout, then calls `WaitForExit()` with no timeout. Stderr is not captured, and the child inherits whatever working directory the test runner has. If the host never quits, nothing stops it. The log-pruning test also writes its console script through `Path.GetTempFileName` inline, which duplicates a `Script` helper the mission tests keep privately.

The multiplayer tests already have a `Child` class. It launches a DLL from the build output with a chosen working directory, collects stdout and stderr asynchronously under a lock, and bounds every wait. I'm moving it, together with the repo root lookup and the script writer, into the shared `Game` helpers. Then `Host` becomes a `Child("GodotHost.dll", Game.Root, ...)` followed by `Exit()`, returning `Output`. I keep the env split on the first `=`, so values that contain `=` still survive. Launching from the repo root matches how the multiplayer children run. Hand-rolling a timeout in `Host` would just make a third copy.

Stderr now lands in the output as well. The `DoesNotContain` assertions for "boot OK" and "hidden" then also cover anything the host writes there, which is the stricter reading I want. I still need to check that `Child.Exit` really bounds its wait and kills a stuck child. The test should go on pinning that warn level suppresses boot and info lines, that later warnings still show, and that the old session logs are pruned.